The menu tests don't cover two flows players use all the time. The shop can be opened from the header on the main menu and closed again, and nothing checks that this round trip works. Also, after finishing a quick race in a league, "next level" should start the league's next race with that race's own map, mode, laps and field size. After the league's last race, it should go back to the menu and show the quick race list, not the main menu. Both flows need test coverage so regressions are caught.

The existing menu tests drive the UI through `Scenes.Tap` and `EngineHost.Step`/`Run`. They check the coin counter in the header and that Back on the main menu returns to the intro. Another test launches a quick race and asserts the scene sequence MenuScene, LoadingScene, SandDunes and that a `GameLogic` exists. Nothing opens the shop from the header. Nothing follows a quick race past its first level, so the league chaining and the return at the end are untested.

For the shop, I slot a short detour into the existing main-menu test, right after the coin assertion and before the Back-to-intro check. It taps Canvas/Header/ShopButton, asserts `shopMenu` is active and `MainMenu` is not, taps Canvas/Shop/Back, and asserts `Scenes.MenuReached()`. The later Back step then still starts from the main menu. For the league, I write a new test. It resets the game, sets `RALVENIXQuickRaceSelection.BLStageUnlocked` to 1, picks the beginner league, taps Race7 and goes through the garage's Next. I assert the scene, mode, laps and driver count together as one tuple so a failure shows every field at once. The first race should be SandDunes, a Race of 3 laps with 5 drivers.

The boundary is the interesting part. Calling `OnNextLevel` should move to race 8, "Knockout 4 4", on the fourth map. I pin that to RedRock3, Knockout, 4 laps, and `currentRace` equal to 7, which is probably a zero-based index. Calling `OnNextLevel` once more, from the last race, must not run past the list. It should land in MenuScene, and I give that return a longer run time. The old `MenuLogic` goes away when the scene reloads, so I look it up again. Then I assert that `CurrentMenu` is the same object as `QuickRaceMenu`.